This form does not build against the consolidated `Types` definitions. It still refers to enum members by names that `DemodType` no longer has, and probably by old names in `LevelMeasurementUnits` and `InterleaverDepth` as well. Other forms already use the current names. I want this form to compile again with its behaviour unchanged. The unit radio buttons should carry the right units. Each device model should still get the profile extension it had before. The spectral density calculation should keep using the 12/17 interleave depth.

Right now the form does three things with these enums. It tags `rdoDbm`, `rdoDbmv` and `rdoDbuv` with `LMU_`-prefixed unit values. It switches on `device.DeviceModel` using `DVB_T2`, `ISDBT_2_SEG_1TUNER` and `ISDBT_1_SEG_2TUNER` to choose `A2ext`, `A3ext` or `A4ext`, and falls back to `AIext` for any other model. It also declares `m_iDepth` as `InterleaverDepth.I12_J17`. The new `DemodType` has none of those three demod names, so the switch cannot compile. The unit and interleaver names most likely have the same problem, which I still need to confirm against their definitions.

I'm mapping to `Board1077`, `AD1300` and `DTU236A`. Their enum values are 2, 3 and 4, and the doc comment says the first five values index the family's file extensions, so they line up with `A2ext`, `A3ext` and `A4ext`. The channel plan code elsewhere already maps the same three models to `C2ext`, `C3ext` and `C4ext`, and keeping the two places in step matters. I could add alias members with the old names to the enums instead, but that leaves two names for one value and works against the rename the other files have already made. The units become `dBm`, `dBmV` and `dBuV`, which are the names the unit getter and setter now compare against. The interleaver constant becomes `ID_12_17`, and I need to check that it really means the same depth.

The default branch stays as it is, so `DTA134`, `DTU234` and every later model still get `AIext`. For tests, I want to cover three things. First, each of the three models gets the expected profile extension, and some other model gets `AIext`. Second, each radio button's `Tag` matches the unit the getter returns when that button is checked. Third, spectral density results do not change.